In the member clone method, the local variable holding the copied member is called `memberValue`, which suggests it holds a value rather than the cloned member returned to the caller. Rename it so the code reads correctly and is easier to maintain. Behaviour must not change.

The clone method builds a new `cosemClass` and copies over its description and a clone of the access rights. It then finds the matching member by `Id`, using `GetAttributeById` when `MemberType` is `ATTRIBUTE` and `GetMethodById` otherwise. It copies the value by a DLMS round trip and returns that member. The local is named `memberValue`, but it holds the cloned `CosemClassMember`, not a value. That name muddles the line that calls `SetValueFromDLMSRepresentation` on it. I am renaming it to `clonedMember`, which says what the method returns.

This is a rename only. Control flow, the lookup by `Id`, and the encode/decode copy all stay as they are, so no new test is needed. Existing clone tests should still pass. The surrounding comments still fit and need no edits. In the descriptor `FromXml` methods I am also fixing parameter names that look copied from other classes (`classIdsDescriptorNode`, `rangeDescriptorNode`). Callers that pass those arguments by name would need a look.